The flight-direction setup in AnimalBehavior_Fly works, but its locals are named `vector` and `normalized`. These names say nothing about what the values mean, and `normalized` is especially misleading: the value is scaled by 0.3 after normalizing. That makes the steering code hard to read and review. I'd like the locals renamed so they describe their roles, matching the same cleanup in sibling behaviors and helpers. Runtime behavior must stay exactly the same.

Right now, when the fly behavior starts, it picks a flyTime and resets timeFlag. It then takes the vector from the entity to entityPlayer. If the larger of its absolute x and z components exceeds MAX_XZ_DISTANCE, it flattens that vector, normalizes it, and adds a random horizontal jitter of length 0.3 to form `direction`. Otherwise it does the same starting from the entity's transform.forward. The local holding the base direction is called `vector`, and the jitter is called `normalized`, even though it is a normalized unit-circle sample scaled by 0.3. I'll rename them to `heading` and `randomOffset`. `heading` fits both branches, since in one case it points toward the player and in the other it is the current facing. `randomOffset` says what the value is added for. Extracting a shared helper for the duplicated branch bodies would also be reasonable, but that changes the structure, and I want this to be a pure rename that matches the companion edits in the escape, camera-facing, digging-progress and dragon-attack code.

The risk is low. Each `Vector2` declaration lives in its own branch block, so giving both the same new name is fine, just as it was before. I need to rename every use, including the `.x`/`.y` reads and the `.y = 0f` writes, and make sure no new name shadows a field. Nothing outside the method should refer to these locals, but I'll still check that the project compiles. If a test exists, it should confirm that `direction` stays horizontal and sits within 0.3 of the unit heading in both branches.